The performance tab of a copying on Android shows only the account, status, equity, equity stop-loss, ROI, leverage and the related strategy. The copying's view model already carries a ROI/equity chart card and a trade statistics card, but the screen never displays them. A follower has to go to the provider's overview to see that kind of history. The tab should show the copying's own ROI or equity chart, with a period picker and a ROI/equity switch, plus its trade statistics and their period choice, laid out the way a provider's overview shows them. The provider-only followers figures should not appear.

Today FollowerPerformanceTabView binds its text views from GeneralCardViewModel and wires the strategy-provider link, and nothing else. The strategy provider overview tab already has the charts card: ROI and equity buttons, a period list built through TextRowViewHolder<IRoiPeriodViewModel>, ROI and equity chart text views whose visibility follows RoiCardMode, and trade statistics. All of that is set up inline in the overview's OnLayoutCreated and CreateBindings against its own view model type. The follower's view model, IFollowerPerformanceTabViewModel, probably already exposes RoiCardViewModel and TradeStatisticCardViewModel with the same members: SelectRoiCommand, SelectEquityCommand, StatisticPeriodsList, Mode, RoiChartViewModel, EquityChartWithAxesViewModel, TradeStatisticViewModel and ChangeStatisticPeriodCommand.

I could copy the overview's bindings into the follower tab, but that leaves two long, nearly identical blocks that would drift apart. Instead I'm moving the period-row setup into CopyChartsBindings.UsePeriodRows(View). The card bindings become a BindCopyCharts extension that takes the root view and one expression per source, so each tab supplies its own view-model paths and both tabs call the same code. The overview switches to these helpers too. Some trade-statistic rows show a value built from several of an item's figures instead of a single property path. That is why the row view holder needs to tell a plain member chain (vm => vm.A.B, allowing Convert) from a computed expression, and compile the computed one and read it from the bound item.

The follower tab presumably reuses the same charts card layout, which includes the followers chart's month labels (CopyCharts_Month1/2/3TextView). A copying has no followers history, so in OnLayoutCreated I hide those three labels after setting up the period rows. The labels are looked up through the same Text helper, so the layout has to actually contain them. I still need to confirm the follower layout includes the shared card.

A test should show the follower tab with a fake view model in ROI mode. It should have one period titled "3M" whose SelectCommand is recorded, and a ROI chart with one point. The test should check that the ROI chart text shows that point and the equity chart is hidden, that tapping the period row runs its command, and that the trade-statistics period change runs too. It should also check that the month labels are gone.